When a Melc enters the RotateMelc trigger, the Melc is meant to turn so that it faces rot degrees around the y axis. Right now it doesn't. Setting rot to 90 (or 180) leaves the Melc in a distorted orientation rather than facing that angle. The trigger should actually rotate the Melc to rot degrees about y.

At the moment OnTriggerEnter2D copies Melc.transform.rotation, assigns rot straight to the quaternion's y field, and writes the result back. That y field is a raw quaternion component, not an angle in degrees. Writing 90 into it produces a non-normalized quaternion, and it has nothing to do with a 90° yaw. The fix is to go through eulerAngles. I build a Vector3 that keeps the current x and z Euler angles and replaces y with rot. That way only the yaw changes. I'm not using Quaternion.Euler(0, rot, 0), because it would reset whatever x and z tilt the Melc already has.

Rotate180 makes the same raw-component write in both of its branches, so it needs the same treatment. Its docs should also stop talking about raw components. The tests should compare rotation.eulerAngles.y against 180 and 90 with a small precision tolerance, because the Euler values come back as floats after conversion. The tag check on "Melc" and the Player no-op path don't change.